The EDI declaration manager keeps the EDI portal clients from status refreshes in a per-instance dictionary keyed by tracking address. That dictionary never saves any work, because every refresh builds a new client and overwrites its entry anyway. It only keeps clients alive between refreshes and adds locking and lazy setup that nothing needs. Each status refresh should use its own short-lived client and keep nothing afterwards. DeleteTrackingInfo must still be callable by existing callers, but it no longer has anything to clear.

Today the status refresh loop groups declarations by tracking address. For each group it calls _trackingService with the address and its EdiAuthorization. That helper creates _trackingServices if it is null, with the null check outside any lock. It then locks the dictionary, always builds a fresh client through _ediService, stores it under the address and returns it. A stored client is never read back, so the dictionary is write-only. Its only effect is to keep the latest client for each address alive until DeleteTrackingInfo clears it. The lazy creation could also race if two refreshes start together. The field is [NonSerialized], so it is not part of any persisted state.

I'll drop the field and the helper. The loop will look up authorizations[tracking.Key] once and call _ediService directly with the same arguments as before: the address, OperationKey, TrackingUrl, AuthenticationMethod.ToString() and null. The client built is the same one, but now it goes out of scope after GetDeclarationStatuses. I could fix the cache so it really reuses clients, but a client is tied to an operation key that can change from one refresh to the next. Reuse would need invalidation logic for no clear gain. Building a new client each time is simpler and matches what the code already does in effect.

DeleteTrackingInfo stays public with an empty body, since callers elsewhere probably still call it. Those call sites are worth a look later. The authorization lookup moves outside the try, but that try only catches WebException, so a missing key fails the same way as before. A test should check that each refresh applies statuses from the portal the same way as before. It should also check that calling DeleteTrackingInfo before, between or after refreshes is harmless, and that a WebException from GetDeclarationStatuses is still handled as before.